The sync options forms keep the user's chosen custom "from" and "to" dates, and the combo-box reentrancy guards, in fields with meaningless hex-like names, plus a pile of alias properties that just forward to real members. That makes the date-range logic hard to read and maintain. Give these fields clear names everywhere they are used, and drop the aliases, without changing behaviour.

When the user picks "Custom Date", the date-preset switch assigns _syncFromDate and _syncToDate from two DateTime fields named cb8ad2a207b3a1b6e1862f25d928b6c3f and ce7a737fb7dba99f8f34c75d8da0abd46. The combo handlers store the dialog's date into those same fields. They also use two bools as reentrancy guards while they rewrite the items, with equally opaque names. Alongside these sits a set of getter-only properties that return real members under unclear names: cf0a6ee9148f45f51b06466746483e24e returns cbOuDateTo, and c94ae5cf0fb9dcb81bbd44b793f934f9a returns _options. Nothing about the behaviour is wrong. The cost is readability.

I'll rename the fields to _customFromDate, _customToDate, _toDateHandlerEnabled and _fromDateHandlerEnabled. I'll point the handlers at the real combo boxes (cbOuDateTo, cbOuFromDate, cbOuToDate) directly and delete the forwarding properties, since they add nothing. Keeping the aliases and only renaming the fields would leave two names for each control.

Every reference has to move together. That covers both option forms' switch statements and the handler file. The other files that change probably hold more uses, and those still need a look. Because the change is purely a rename, the build is the main check. A quick test should confirm that choosing a custom date still sets the sync range, and that the guard still blocks reentrant handling while the items are swapped.